In the portal quest list, pressing the random-join button at the chosen difficulty when no room is available gives the player no feedback. They should instead see the common OK dialog stating that the search failed, so they know why nothing happened.

In UI_PortalQuestMenu the random-join callback already picks an errorString on failure. One branch uses PORTAL_FAILED_JOIN, and the test expects PORTAL_FAILED_SEARCH for the no-room case. But that string is never shown, so the failure ends silently. The fix is to open the common OK dialog with errorString, through Singleton<UIManager>.I.CommonUI.OpenDialog(Dialog.Type.OK, errorString, null), right after the message is chosen and still inside the failure path. That way every failure reason gets reported from one spot instead of from each case separately. I still need to check that the success path does not reach this call.

The test opens the quest select, goes back to the quest place with ButtonBack, and sends OnButton with a GameObject named ButtonRandom. It then waits for a dialog to open and checks the body label against the PORTAL_FAILED_SEARCH message. It also asserts that nothing logged an exception. That pins down both that a dialog appears and that it carries the search-failure text rather than the join-failure text.